Several local variables carry misleading or throwaway names. In the mesh-recalculation startup code, an array of MeshFilter components is called `mesh`, which reads as if it held meshes. They should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In Start, the code gets every MeshFilter in the children and stores the array in a variable named `mesh`. It then indexes it and calls `.mesh.RecalculateBounds()` and `.mesh.RecalculateNormals()`, which gives expressions like `mesh[i].mesh`. That looks wrong even though it works. Naming the array `meshFilters` matches its element type and makes the per-filter mesh access read naturally. This pass goes over several scripts, renaming vague locals and parameters to descriptive ones; for example, `mesh2`, `t2s`, `modeinfo`, `tmpController` and `s` become names that state their role.

This is a rename only, apart from dropping an unused `Mesh` local in one script. The loop bounds, the two recalculation calls and the comment about `.mesh` giving each filter its own instance all stay the same. The name is local to Start, so nothing else refers to it. A check that the script compiles and that normals and bounds still update on the child meshes at start is enough.